Several things on the main page behave wrongly. While the report card (boletim) loads, the notifications button is disabled and re-enabled instead of the report card button, so the report card can be tapped again mid-load. After an offline load the page keeps treating itself as offline even once the connection returns. The care button, once hidden, never reappears when items come back. Financial errors fail silently. The access and student-list requests also send the wrong values. Users should get fresh data when online, correct buttons, and a visible error message.

The boletim tap handler scales Bol and then sets Not.IsEnabled to false while showing the activity indicator, and sets Not.IsEnabled back to true afterwards. That looks like a copy from the notifications handler. The button being tapped is Bol, so Bol is the one that should be locked during the load. The acessos method calls GetAsync with "0" as the id argument, and it should pass "1". My guess is that GetAsync uses this value to tell the calls apart, but I should confirm what it does with it. The alunos method passes an empty string as escola even though it has the school code and already puts it in the URL, so it should pass escola.

In GetAsync, every fetch is gated on conexao == 0. My understanding is that an offline load leaves conexao set to something else, and nothing clears it once the device is back online, so later loads probably never hit the network again. Rather than finding every place that sets the flag, I will reset conexao to 0 at the top of GetAsync whenever CrossConnectivity reports a connection. That way the existing branch runs exactly as it does now. If the device is still offline, the flag is left as it is.

Where n == 0, btCare is hidden, but there is no else branch to show it again. A later refresh with items keeps it invisible, so I will set IsVisible to true in the other case. The financeiro fetch catches every exception and does nothing. I will show the same "Opps aconteceu um erro inesperado" alert that the other pages now use, so the message matches across screens.

These pages should also stop timers once they leave the navigation stack and guard their parsing, but the other files take care of that. To test this, I would check four things. First, Bol is disabled for the whole boletim load and enabled again afterwards. Second, a load made offline and then one made online actually reaches the API. Third, btCare becomes visible again when n goes from 0 back to a positive value. Fourth, a failed financeiro request shows the alert.